The Project data-access class is hard to read. Every reader lookup wraps an enum member in a pointless cast to its own type. The insert path surrounds its output-parameter cast with extra parentheses and a stray space. The list builder names its generic list "arrayList", which suggests the old non-generic collection. I'd like this code tidied so reviewers can follow the column mapping at a glance. Nothing about how projects are read from or written to the database should change: the same values, the same NULL handling, the same errors.

Today PopulateBusinessObjectFromReader maps each column of a Project row by calling dataReader.GetOrdinal with the name of a Project.ProjectFields member. Each member is written as ((Project.ProjectFields)(Project.ProjectFields.X)).ToString(). The cast turns a value that is already a Project.ProjectFields into Project.ProjectFields, so it does nothing. The nullable columns repeat the noisy expression twice, once for the IsDBNull check and once for the typed getter. That makes the mapping much harder to scan than it needs to be. In the insert method, the new key is read back as ((int)(command.Parameters["@Project_Code"].Value)) with a trailing space. In PopulateObjectsFromReader the result is a List<Project> called arrayList.

None of this is a defect. It is noise that hides what the code does. I want each lookup to read as Project.ProjectFields.X.ToString(). Calling ToString on an enum member gives the same name with or without the self-cast, so GetOrdinal gets the same string as before. The insert line becomes a plain (int) unboxing of the parameter value. That is the same operation with fewer parentheses. I'll rename the local list to projectList so it says what it holds.

I thought about going further by caching the ordinals or pulling out a helper that does IsDBNull plus the getter in one call. That would cut the duplicate GetOrdinal calls. But it changes the shape of the method and needs its own review. I'd rather keep this a pure readability pass that a reviewer can confirm is behaviour-neutral by eye. I also want the structure to stay the same: same fields in the same order, same `!= true` comparisons, same getters. I'm deliberately not touching the `!= true` style either, so the edit stays limited to the casts and the name.

Edge cases stay as they are. The comment above the insert cast says a null or DBNull output value throws on unboxing and comes back wrapped as an insert error. A direct (int) cast behaves the same way as the old parenthesised one, so that path is unchanged. Whether it should be handled differently is a separate question I won't settle here. In the reader, the nullable columns each keep their IsDBNull guard: Assigned_To, DeadLine, Closed_By, Closed_Date, Is_Active, Creation_Date and Updation_Date. So on NULL the property still keeps the value it had when the object was built. Project_Code, Project_Title, Project_Desc, Open_Date, Open_By and Office_Code are still read without a guard, just as now.

Nothing outside this class should need to change. PopulateObjectsFromReader still returns List<Project>, and the renamed local never leaves the method. The enum names used as column names are untouched. I'll still search the project for the same cast pattern in sibling data-access classes so the style stays consistent. Any edits there belong in their own change.

A test should pin down that behaviour is unchanged. Feed PopulateBusinessObjectFromReader a reader row with every column filled, and check that each property gets the matching value. Feed it a row with NULL in every nullable column, and check that those properties keep their constructor defaults. PopulateObjectsFromReader over several rows should return that many Project objects in reader order. An insert against a test database should still set Project_Code from the output parameter.